A few spots in the Android views and helpers still carry casts that do nothing. The generic FindViewById lookup for the rotating layout is cast again to its own type. The WrapContent constants are cast to int when RelativeLayout.LayoutParams is built for the peak meter labels. The Html.FromHtml result is cast to ICharSequence before ToString. These make the code harder to read and trigger IDE "redundant cast" hints. Remove them and leave behaviour as it is.

StartRotationAnimation calls FindViewById<FrameLayout>(Resource.Id.flRotatingLayout). The generic overload already returns a FrameLayout, so the leading (FrameLayout) cast adds nothing. In the peak meter positioning code, both RelativeLayout.LayoutParams objects are built with (int)ViewGroup.LayoutParams.WrapContent for width and height. The constructor takes ints, and WrapContent probably already is an int constant, so the casts are probably just noise. The same goes for GetStringResource in the helper class. It casts the result of Android.Text.Html.FromHtml to Java.Lang.ICharSequence and then calls ToString. ToString is available on the returned object directly, so the interface cast does nothing there either.

The fix is to delete each cast and keep the expressions as they are. I am not switching to the var keyword or adding a helper for the repeated LayoutParams construction. The goal is to remove the hints without reshaping the code. The one thing to confirm is that no cast chooses an overload. For LayoutParams, if WrapContent were typed as an enum, removing the cast could move the call to a different constructor or break the build. So I need to check that it is a plain int constant. For FromHtml, ToString should resolve the same way without the cast. No tests are needed beyond a build and a quick run. The rotating layout should still spin, the peak meter labels should still sit in place, and resource strings with HTML should still come out as plain text.